In the supplier payment window, the rows of this list show a document's reference, date, total and remaining amount. We need them to show accounting lines instead: account, label, debit and credit. That way the user sees how the payment is posted before confirming.

The row builder creates four cells through CreateCell, each given a column index, a binding path and a text brush key. Today the paths are "Reference", "Date", "Total" and "Remaining". The first cell is semi-bold and trimmed, the second is trimmed, and the last two are right-aligned. I want the same grid to show accounting lines, so I'm only switching the paths to "Compte", "Libelle", "FormattedDebit" and "FormattedCredit". All the styling stays as it is. Account and label are text, so trimming them is right. The debit and credit values are already-formatted strings, so right alignment lines them up without a converter in the cell. I'll keep the local variable names for now, even though they no longer describe the content.

These are string binding paths, so a wrong name fails silently and leaves an empty cell. I still need to confirm that the item type placed in this list really exposes Compte, Libelle, FormattedDebit and FormattedCredit. I also need to check that the view model fills the list with those lines, and that any column headers above the rows are renamed to match. A test should build a row for a line with known values and assert that the four cells show the account number, the label and the formatted debit and credit in that order. It should also cover a line with only a debit, to check that the credit cell reads as expected.